From the all-accounts transaction grid, a sales voucher cannot be registered as an e-invoice. Users have to go elsewhere, and the acknowledgement, IRN, signed invoice and QR code never get stored on the voucher. The "send reminder by email" option is also broken. The send form closes unless the SMS settings are filled in, and when it does open, pressing Send does nothing. Users want two things. First, an e-invoice action on a selected sales voucher that stores the returned details and shows the IRN. Second, outstanding-balance reminders that actually go out by email from the company address, with the party's ledger attached as a PDF.

Today the grid's context menu offers e-way bill generation, landing cost and reminders, but no way to register an invoice with the e-invoice service. The reminder handler `sendReminder_Click` serves three menu items. It reads the party's contact details and closing balance into a seven-element `contact` array whose last slot is always empty. It then opens `frmSendMultipleSMS` with `isSendViaSMS` false for the email item. In that form, the load check requires the SMS API URL, sender ID and website regardless of mode. Its `cmdSend_Click` only toggles the cursor when not sending SMS, so email reminders never leave.

For the e-invoice action I want the same guards the rest of this form uses. The handler does nothing when `currentVoucher()` is empty. It refuses with message 1081 when `My.Settings.isEInvoiceActive` is off or the row's type column isn't `_v_type_sales`. The voucher-to-request mapping currently lives inline in `frmEWayBill`: header fields, company and party addresses, item lines, and CGST/SGST/IGST/cess totals. I'd rather not copy it, so I'm moving it onto the request as `readVoucher(db, v_id)` and calling it from both places. On the service side, the header building and raw API call in `GenerateEWayBill` get pulled into a shared `callPartnerAPI`, so `GenerateEInvoice` doesn't repeat them. The handler instantiates `clsEwayBillGeneration` with `gstin` set to the voucher's `fromGstin`. The e-invoice details are written to the voucher only when `response.success` is true.

Error handling follows the file's usual pattern. Exceptions are logged through `LogFile`, and the database is closed in `Finally`. The message boxes come after the `Try`, so the connection isn't held open while the user reads them. On success the box shows message 1020 plus the IRN. On failure the service's message is shown only if it isn't empty. One consequence is that when an exception is thrown before a response arrives, the user gets only the logged error, not a second box. I'm fine with that.

For email reminders I also need the sender address. I'll read `email_id` from the company table in the same database session, right after the contact query, reusing the reader. Whether the earlier reader needs closing before reuse still needs a look in `selectFromDatabase`. In email mode the handler passes `compEmail` to the send form and sets `defaultSubjectTemplate` from `MessageOutstandingBalanceTemplate`. It puts a ledger PDF path from `frmLedgerReport().ledgerPdf` into `contact(6)`, which is probably the attachment column of the grid. The SMS path keeps `contact(6)` empty as before.

The send form must change alongside this. Its settings check applies only when `isSendViaSMS` is true. Its `cmdSend_Click` gets a real email branch that resets the counters and log, then walks the contact rows.

Tests should pin down several behaviours. The e-invoice item refuses non-sales rows and a disabled setting without touching the service. A successful response persists the details and shows the IRN, while a failed one writes nothing and shows the service message. `frmEWayBill` still fills its label and request exactly as before through `readVoucher`. For email reminders, the form opens without SMS settings, receives the company email and an attachment path, and sends. The SMS reminder path still closes the form when the SMS settings are missing.